In the GarteTix plotting code, the PaintOnCanvas overload that paints the default spectrum takes a string parameter named only "str". That name gives no hint of its purpose. It should say that the caller is supplying the plot title, so the code reads clearly.

The overload of PaintOnCanvas that takes a PlotView, ns, nw, firstx, lastx and a trailing string is a thin wrapper. It passes tspect and every argument on to the overload that takes a float[,] to plot. The string goes straight through, and I expect the fuller overload uses it as the plot title. I should confirm that in its body. Today the parameter is called "str", so anyone reading the wrapper or its IntelliSense has to open the inner overload to learn what the string does.

I am renaming it to "title" here and in the forwarded call. Behaviour and the call order stay the same. C# resolves overloads by type, so callers that pass the string by position are unaffected. I still need to search for any caller that uses a named argument "str:", because that call would stop compiling. It is also worth checking whether the inner overload's own parameter name matches "title" for consistency. This is a pure rename, so no new test is needed beyond confirming that a titled plot still renders its title.